The ribbon bar view model no longer compiles against the reworked base classes. The ViewBoss constructor's parameter name has changed, and the SelectableValue constructor now expects an explicit leading flag. The ribbon bar should build again and keep its current mode-selector behaviour.

RibbonBarViewModel passes its name to ViewBoss with the named argument uniqueChannelName. That name is no longer accepted, and the sibling view models (StatusBar, RibbonButtons) now use regionName. Its lazily created _modes SelectableValue<RibbonModes> calls the constructor with only the option, getter and label lambdas. The other call sites now supply a first argument, listCanChange, ahead of the option source. So this file breaks in two places for the same reason: the shared APIs changed under it.

I'll pass regionName: "RibbonBar", keeping the same string so anything keyed on it still lines up. For the modes I'll add false as the first argument. The options come from Enum.GetValues over RibbonModes, so the list is fixed, the same as the status bar's unit list. Passing true would only make extra work for a list that never changes. It's worth checking that SelectedRibbonMode, the label and the existing initializer still behave the same. A test should confirm the selector offers every RibbonModes value and reads its selection back from settings.